Several async lookup helpers make callers pass an explicit CancellationToken or reload flag even when they have nothing to cancel and want the normal behaviour. This leaves noisy call sites. Callers should be able to leave these arguments out and get the usual non-cancellable, non-reloading behaviour.

In this summary view, the static FindBulletinsAsync(int hypervisorId, CancellationToken) passes the token straight through to HypervisorPatchController.FindDetectedBulletinItemsAsync. The instance overload FindBulletinsAsync(bool reload) branches on reload. Both parameters are required today. I want to give the token a default and make reload default to false, so callers that don't care can drop them. The same pattern goes onto the catalog, role and machine-group helpers in the related files.

One risk is overload ambiguity. With both parameters optional, a bare FindBulletinsAsync() can only bind the instance overload, because the static one still needs hypervisorId. A call with a single int still binds the static one. Even so, I need to check every call site so nothing quietly switches overloads. I also add the using for MELRERO.UI.Controllers, since something in this file probably needs that namespace now; that still needs a look. A test should pin that the no-argument call does not reload, and that the static call works when no token is given.